The collapsible side panel user control in the viewer misbehaves when dragged. Dropping the splitter near the left edge retracts any panel, even one not marked retractable or not docked left. With no maximum size set, dragging the splitter snaps it to the far edge. Turning the retractable option on or off leaves child controls laid out with the old padding. Retraction should only happen for retractable left-docked panels, an unset maximum size should mean no limit, and toggling retractability should re-lay out the contents.

When a resize drag ends, the mouse-up handler sets Retracted from a single test: whether e.Location.X is below 2 * HeaderSize. It ignores Retractable and Dock. A panel docked right, top or bottom, or one that was never meant to retract, collapses whenever the drop lands near its own left side. I want to gate the assignment on Retractable being true and Dock being DockStyle.Left, and keep the distance test. The other option is to leave the assignment alone and make the Retracted setter or UpdateRetraction ignore it. That would hide the rule away from the one place that decides it. Putting the condition inline keeps the decision readable right where it is made.

The splitter placement code clamps against MaximumSize.Height and MaximumSize.Width without checking for zero. In WinForms a zero maximum means unlimited, but here a zero makes the comparison nearly always true, so the splitter jumps to Height or Width. I'll only clamp when the relevant maximum is greater than zero. The clamps for the minimum probably deserve a separate look, but they are not causing this.

The Retractable setter changes MinimumSize and repaints. It does not recompute the padding that keeps child controls out of the header and splitter areas, so the layout keeps the old reservation. I'll call UpdatePaddingRect there and add Retractable to its doc comment.

Tests should check that a drop at X below 2 * HeaderSize retracts a retractable left panel but not a non-retractable one or a right-docked one. They should check that the splitter follows the mouse when MaximumSize is zero in each orientation, and that Padding changes when Retractable is toggled.